In the level-5 sport page, doing the dial or treadmill exercise a second time after finishing it goes wrong. The dial keeps its old turn count and angle, and the handle is not guaranteed to be back on its starting point. The treadmill keeps its old run state. Each repeat should start fresh, play out normally, and return to the select page, without the completed-exercise count going up twice.

Today ReSet on CircleSlider restores the handle's raycast target and local position, and nothing else. Stop's summary says neither ReSet nor Stop clears aroundCount or the stored angle. So after ten turns, m_aroundCount and m_tempAngle keep their end values. A second run of the dial then begins from a count that is already complete. I want ReSet to also zero m_aroundCount and put m_tempAngle back to its starting value. The starting angle is only known at initialization, so I'll store it in a new field next to m_aroundCount when the radius and angle are first worked out, and update the doc comment to match.

The view controller has to call ReSet when the dial exercise is entered. That call can probably happen before the slider's Start has run, and then handleButtonLocation and the start angle would still be unset. Moving the initialization from Start to Awake ensures the captured values exist before any ReSet. I should check that nothing depends on that setup running late. On the treadmill side, the controller also needs to clear m_curRunDistance and m_isRunComplete when entering that exercise. The test should do 7, 7, 8, 8 in a row. Each time it should check that the select page comes back, and on the dial runs that the handle sits at x ≈ 150 before turning. It should also check that the completed count is index − 6 after each step, so repeats don't count twice.